The publish view has three gaps. When report generation throws, the error is shown, but nothing else learns that the publication failed. The form's load override finishes without handing off to the base load behaviour. Custom paper sizes are rejected only when the width or height is zero, so a square custom size is still accepted. All three should behave correctly: failures are reported onward, load completes normally, and square custom sizes are rejected like empty ones.

In the generation path, the catch block logs the exception and calls DisplayReportError(ex, status), and the finally block re-enables weak event cleanup. Nothing tells the rest of the module that the run failed, so whatever is waiting for a result probably keeps waiting. I'll call PublicationGenerationFailed() right after DisplayReportError inside the catch. The user sees the error first, and the cleanup in the finally block still runs afterwards. I should check that PublicationGenerationFailed does not also show a dialog, or the user gets two. The OnLoad override ends after the block that may call GenerateReport(), and it never calls base.OnLoad(e), so handlers subscribed to Load are probably never raised. I'll add the call at the end of the override rather than the start, so the view's own setup, including any generation it starts, happens before Load subscribers run.

In the page setup handler, a custom PaperKind is reverted to defaultPaperSize only when Width or Height is 0. I'll extend that condition to also revert when Width equals Height, and reuse the same CustomPaperSizeRequiresDimensions message. That message text may not fit the square case, so I should look at the string. Tests should cover: zero width reverts, square reverts, a non-square custom size is kept, and a generation exception leads to exactly one failure notification.